The drawing code for the load-test tiles has some small readability problems. Inside the right-shift loop it casts each element to TestData before asking for its graph scale maximum, even though the element can already answer that itself. The deviation ratio casts a value that is already a float. The formatted deviation label sits in a variable named `tmp`. I want these cleaned up so the code is easier to read and maintain. The drawn output must not change at all.

In the loop over indices 1 up to Math.Min(data.Count(), 5), the code casts `data[i]` to TestData before calling GetGraphScaleMaxValue. The same `data[i]` is then passed uncast as the data argument to DrawImage, and the method is probably declared on the element type itself. So the cast adds nothing. If it were there to pick a more specific override, removing it would not change which method runs, because virtual dispatch already chooses by the runtime type. It is still worth checking that the method is not shadowed with `new` on TestData, since in that case the cast would matter. In the tile drawing, `(float)scaleMaxValue` is probably a no-op because `scaleMaxValue` is already a float parameter. The numerator is cast to float regardless, so the division stays a float division either way.

The label code formats RoundedDeviationInReadability with "F0" into `tmp`. It uses the string twice: once as text with a "d" suffix, and once through its Length to shift the x position left by half the reading font height per character. A name like `deviationText` says what the value is. The string is not inlined at both uses, because formatting once keeps the text and the offset calculation in agreement.

None of this should change behaviour. The tolerance check, the red or mt fill, the radius comment and the positions 2 to 5 all stay as they are. No other file needs to change. The right test is a rendering comparison: draw a dataset with five entries, some within tolerance and some outside it, before and after the cleanup, and confirm the bitmaps match pixel for pixel. Include a deviation with several digits so the label offset is exercised.